When the game-server connection drops because its heartbeat times out, its socket stays open. The reconnect screen appears, but the match never rejoins its game server. A heartbeat-timed-out game connection should recover the running match the same way a closed socket does.

Right now the network event handler reacts to a disconnected event by calling ReconnectToPS on m_uiNetLoading whenever CanReconn() allows it. That is enough when the socket itself closed. A heartbeat timeout is different: it raises the disconnected event but leaves the game connection's socket open, so m_gameConn still looks alive. The reconnect path then probably reuses it, or skips connecting to the game server, and the match never resumes. The fix is to close the game connection myself when the disconnect comes from m_gameConn, before showing the reconnect screen. CloseGameServerConn already exists for this, so I don't need to special-case the heartbeat reason. Closing an already-closed connection probably does no harm, but that is worth checking. I'm also turning the condition into an early return, since the branch now has more than one step.

For the test, the game connection should not be closed by hand. It should get a disconnected event with the reason "Heartbeat Timeout" through SetEventState and then Update. The test then checks that the reconnect screen plays, and that after the server's turns move on, the replays arrive and end with SUCCESS.